The local names for the encryption keys in the agent's SSO and page-link code are inconsistent. One is misspelled as `chiper_word`, another is all lowercase as `ssokey`, and sibling handlers use `blockKey1` or `alg` for the same role. This makes the key handling hard to read and to search across handlers. I'd like each of these values named clearly and consistently, with no change to what gets encrypted or to the URLs that get opened.

In this file, the handler that builds an encrypted URL parameter keeps its key in a local called `chiper_word`. It passes that local to `CommonHelper.Encrypt3` together with company_no, user_no and the formatted current_time, then URL-encodes the result. The "EnterVideoMeeting" case keeps a different key in `ssokey` and passes it to `CommonHelper.Encrypt` to build the SSO_KEY token. Both names are poor: one is misspelled and the other has odd casing. The sibling handlers use unrelated names for the same role, so grepping for where keys are used turns up nothing consistent.

I'll rename the Encrypt3 key local to `enCtKey` and do the same in the other handlers that call Encrypt3, since those already pair it with `enCt`/`enCtValue`. The SSO key becomes `ssoKey`, not `enCtKey`, because it feeds a different function and a differently named query parameter, and giving it the same name would blur that difference. These are pure local renames. The string literals, the concatenation order, the date formats and the UrlEncode calls all stay as they are, so the produced URLs are the same. The only thing to check is that no other local in the same scope is already named `enCtKey` or `ssoKey`, which would cause a compile clash. A test could compare the generated URL for fixed inputs before and after to confirm the output is unchanged.